Clicking a call station button on a generated screen should play the same local click sound as the other generated buttons: doors, counters, program launchers, alarm points and nodes. Today the call station's select and deselect actions pair the click sound with a tone-message action instead. That action probably means something else to the runtime, so the click may not sound, or may do something unintended. Every state of the call station object should play the click sound the same way as the other objects. Its select and deselect behaviour should stay as it is.

When the call station builds its screen object, it creates several action arrays. These are selectedActions, deselectedActions, the mouse-down array on States[0], and one array for each extra state. Those extra states are chosen by expressions on CallStationSelectionType values: Selected, Disabled, CallIn and Tamper, alone or in combination. Each array pairs SelectCallStation or DeselectCallStation on this with a second item that carries clickSound. That second item is typed ActionType.ToneMessage. The comments say each click also plays the tone, so the intent is clearly to play the sound object.

I think the cause is naming drift. Other generators pair the click sound with different action types. Some use PlaySound, the counter's plus and minus buttons use PulseIOPoint, and the call station uses ToneMessage. Those other files are moving to ActionType.Play at the same time. A tone message reads like an intercom or call-signalling action, not a local sound, so a sound object passed to it is probably handled wrongly or ignored. The fix here is to make the sound item in every call station array an ActionType.Play item carrying clickSound. The select and deselect items stay exactly as they are.

I considered two other routes. One is to leave ToneMessage here and teach its handler to play a sound object when it gets one. That would blur two different actions and leave the call station as the odd one out. The other is to change only the arrays that are obviously wrong. But the comment before selectedActions and deselectedActions points to equal arrays. These arrays are probably compared against the per-state arrays. If I change some and not others, the arrays that should match would differ, and the mouse-down behaviour would depend on which state is active. So every occurrence in this method has to change together.

I don't want to delete ToneMessage itself, because other code may still use it for real tone messages. Whether anything else refers to it still needs a look. There is also a difference from the door generator, which adds its sound action only when clickSound is not null. Here the item is added unconditionally. Whether clickSound can be null for a call station needs checking. I'm not changing that behaviour in this pass, but if a null sound reaches a Play item, the runtime has to cope with it.

The other generators are part of the same move to Play, so the whole project should end up with one action type for playing a click sound. Anything that reads or writes the action enum by name, such as serializers, editors or the runtime dispatcher, has to know Play. I should confirm that before relying on it.

A test should build the call station's screen object and walk every state's MouseDownActionArray, including States[0]. It should assert three things. First, each array holds exactly one select or deselect item on the call station and one Play item whose target is the click sound. Second, no ToneMessage item remains. Third, the order is the select or deselect action first, then the sound. The test should also confirm that selectedActions and deselectedActions still compare equal to the arrays on the states they are meant to match.